When only custom quotes are configured, with no built-in quotes and no additional quotes, RandomQuote should always return one of the custom quotes. If both lists are empty it should return Nothing. Today it cannot be relied on to give a custom quote in that setup.

Today RandomQuote picks custom or built-in with a coin flip, _MyRandom.Next(0, 2). The only guard is that an empty CustomQuotes forces nextChoice to 1, the built-in list. There is no matching guard for the other side. With QuoteFormat set to "Custom Quotes", the built-in Quotes list is probably empty after ReadAllData. About half the draws still go to that empty list, so instead of a custom quote they probably return nothing or fail.

I'll add the symmetric check: if Quotes.Count is 0, set nextChoice to 0. I'll put it before the existing CustomQuotes check, so that when both lists are empty the current behaviour wins and nextChoice ends up as 1. That means the built-in branch has to cope with an empty list and give Nothing; I still need to confirm it does. The test loads two custom quotes, draws 50 times and asserts every result is in CustomQuotes. It then clears CustomQuotes and asserts RandomQuote is Nothing.